On a cashbook template, a split line's Deposit, Payment, Discount and Tax amounts do not follow its sub-lines. After a sub-line is edited or deleted, the split line should show the totals of its remaining sub-lines, so the template stays consistent.

The parameterless UpdateParentProperties override is, by its comment, the call OnChildChanged makes after a sub-line is deleted, and it forwards String.Empty as a property name. Nothing in this class yet takes that name and recomputes the split line's amounts. So a split line keeps whatever amounts it had. I add a private overload taking propertyName. It rebuilds the totals from SplitLines, cast to CashbookTemplateLine. The cashbook transaction line gets the same treatment.

I recompute all four amounts every time rather than branching on propertyName. The forwarded name is empty anyway, and summing four fields is cheap. I write the sums with LoadProperty rather than the property setters. That way the parent does not fire its own change notifications or rules, and the update does not loop back through child-changed handling. If SplitLines is Nothing I return and leave the amounts untouched. An empty list sums to zero. The template line carries no withholding, voluntary or base-currency amounts, so only Deposit, Payment, DiscountAmount and Tax apply here. Tests should check that each of the four amounts on the parent equals the sum over the sub-lines after a sub-line is deleted and after one is edited. They should also check that a line with no SplitLines does not throw.